The boundary increment for a well between two perpendicular constant-pressure boundaries comes out wrong. It gives the corner image the same sign as the two injecting images, which is not physical. The corner image should act as a producer, so that pressure-transient matches and type curves for this geometry are correct.

PwDb in PerpendicularConstantPressuresBoundary returns half the sum of three exponential integrals: one for each boundary image, at Ld1²/td and Ld2²/td, and one for the corner image at (Ld1² + Ld2²)/td. Ei of a negative argument is negative, so +½·Ei is the form of an injecting image. That is right for the two images across the constant-pressure boundaries. The corner image, though, is reflected across both boundaries, and the two sign flips cancel, so it is a producer. It should enter with the opposite sign. The helper OuterBoundaries.PwDbPerpendicularConstantPressures already writes it this way, as −Image − Image + Image, so the class should agree with it.

The fix is to change the sign in front of the corner term to a minus. The squared corner distance stays the same. I will also note the sign reasoning in the comment. A test should check that this class gives the same result as the OuterBoundaries helper across a range of td, ld1 and ld2. It should also check that at late time the total pressure levels off to a constant, which the wrong sign prevents.